In the folder-loading code behind the folder combo box, two methods build their folder lists in locals named `tmpArr1` and `tmpArr2`. The names say nothing about what the arrays hold, and the nearby comments and fallback logic ("service list wins unless it is empty") are hard to follow without tracing which array is which. Please rename these locals in both places so each name says where its list comes from: one holds the folders returned by the NAV service, the other the folders built from contact entries. Behaviour must not change at all.

Two code paths fill `FolderCb`: the one whose comments call it SelectionChanged, and a later one that loads folders for a given `matterNo`. Each builds two arrays. `tmpArr2` is a `ContactFolder[]` sized to the filtered `entries`, and each slot gets a new `ContactFolder` carrying the entry's `FolderName` and `ContactNo`. `tmpArr1` is whatever `NAVService.GetContactFolder` returns. The first path calls it with `GetJobNr(selectedMatterNo)`, the second with `matterNo`. If the service list is empty and the entry list is not, the entry list replaces it. The result then fills the combo box, with or without sub-folder indentation depending on `NAVService.GetShowSubFolders()`.

The problem is only readability. The numbered names hide the one fact a reader needs, which array comes from the service and which from the entries. The comments already have to explain that "the service list wins", and a reader has to map that back to `tmpArr1` by hand. I'll call the service result `folders`, since it ends up as the list that gets displayed, and the entry-derived array `entryFolders`. That makes the fallback assignment `folders = entryFolders` read as what it does.

I'm keeping this a strict rename and not pulling the duplicated entry-to-`ContactFolder` loop into a shared helper, even though the two blocks are nearly identical. The two paths also differ in subtle ways. The first sorts only in the else branch, so entry-based folders are never sorted there. The second sorts the service list first, inside a try/catch that keeps the unsorted order if sorting throws, and then does the fallback. Merging them would invite "fixing" those differences, and this is meant to change nothing. Each method's locals are renamed on their own, and neither name collides with anything else in its method.

All uses must be renamed, not just the declarations: the slot assignment in the loop, the `Count()` checks, the `OrderBy(... Name + "/")` reassignments, the `!= null` guard, and the `foreach` loops that add items to `FolderCb`. The second method has a comment saying list positions match `tmpArr1`, so the counter equals the `FolderCb` index. That comment has to name `folders` too, or it will point at a variable that no longer exists. The other comments speak of "service list" and "entry-based list" and still hold.

There are no edge cases to add. Since the reassigned local is still `var` typed from `GetContactFolder`'s return type, `folders = entryFolders` compiles only if that type accepts a `ContactFolder[]`, exactly as it does today. The `folders != null` check stays where it was. Like before, it comes after `Count()` and `OrderBy` have already been called on the same value, so it guards nothing new. Keeping it as is leaves behaviour unchanged.

A test should pin down that behaviour is the same. With the service returning no folders and some contact entries present, the combo box shows the entry folders in entry order, and in the first path the "choose" prompt sits at index 0. With the service returning folders, they appear sorted by `Name + "/"` and the entry list is ignored. In the second path, the selected index should still line up with the list position. Beyond that, a clean compile confirms no reference to the old names is left.